The guided tutorials don't work in our scene setup. A player who has cleared stage 1 and comes back to the main menu should be given starting coins, then led step by step to the card shop, the deck, upgrades and endless mode. Each step should show Dad's text and point the hand at the right button. A finished tutorial must never return, and an unfinished one should start over on the next launch. The landmine sign should also appear on mines until the boy has passed one. The run-end ad offer, the capsule's homing and the newer monsters also need to behave as they do in the game.

Today the scene builder wires the tutorial holder, the tutorial panel, its hand and its text, but nothing else. No prefab in the "tutorials" bundle carries any page. The menu buttons the tutorials point at are not wired as buttons. The tutorial mask still carries a Camera. I will also soften TutorialManager so that it skips any tutorial whose prefab has no TutorialInstance, and moves on to the next one. That lets me build only the tutorials I need (CollectMoney, BuyCard, EquipCard, UpgradeCard, Endless) and let Lottery, WorldSwitch and EndingPanel pass by quietly, instead of faking them all.

To build the pages I want a small helper, Tutorial(name, pages). It takes tuples of text, tap path and start event. The first page lives on the prefab and later ones on children named "Page2", "Page3" and so on. Each page is chained through nextTutorial. Only the first page is enabled, and the later pages are destroyed when they finish. The tap path uses the game's "Root|child|…" form, and an empty path means the page ends on a tap on the mask. I turn off isAddOrChangePanel, disableScroll and disableDrag, because the panels and scroll views those would look for belong to the scene. If the prefab already holds pages, the helper returns the existing first page rather than stacking a second set. That keeps the setup safe to run more than once. The money page is special: it sets giveMoneyThisPage and ends on Collect_Money, so the flow waits for the reward animation. Pages that wait for the card detail to open start on UICardDetail_Show. The last upgrade and endless pages wait on their own trigger events.

For those taps to do anything, the named buttons need real handlers. Those are the menu bar's Shop going to ShowCardsShop, the frontpage's DeckButton going to ShowDeck, and the status bar's EndlessButton going to ShowEndlessChick. The card detail's close, equip and coin-upgrade buttons go to DoHide, OnEquipButtonClick and OnCoinsUpgradeClick. With the Camera left out of the mask and its ColliderMask, the mask hangs under the holder's camera, so a click on it lands.

Dad's lines are shown through DadSpeech, and the tutorials' text is only visible with the EventHolder. So DadSpeech moves from AnchorBottom to EventHolder. The test reads it at UIGamePlay/Camera/EventHolder/DadSpeech/Text.

The other pieces come along because the same runs need them. UIAds becomes its own root screen, since the menu is hidden when a run ends and the offer would otherwise never show. The endless test now accepts either UIStatsShare or UIAds and dismisses the offer. The card capsule keeps homingScript enabled with a null target, which I expect means the boy. ChickaSwimmer and ChickaKing join the monster list with the usual trigger box. The landmine prefab gets a LandmineTutorial child: a box standing before the mine, with CollidableObjects left out so it doesn't act as a mine itself.

The tests should pin down the following. After reaching the menu with stage 1 cleared, the first text is the coins line and the mask is active. Clicking the mask grants the coins with BonusClassify.Tutorial. Once the animation ends, the shop line appears with the TutorialPanel parented under the Shop button. Clicking Shop moves the state to Shop and shows the gold-card line. After a relaunch, the collect-money tutorial is marked done and the shop tutorial starts over. For mines, the first one generated ahead of the boy shows its sign until the tutorial key is set, and the next one does not. Neither run should leave exceptions.